The login window no longer builds against the updated admin service contracts. The constructors for the login and password-recovery request parameters now take differently named arguments, and the named arguments in the login and password-recovery calls no longer match them. Login and password recovery must work again, with the user name, password, app version and recovery email each going to the right field.

This view model builds a LoginParameters with the named arguments userName, passwordSha and version. A comment explains that the plain Password is passed in the parameter named passwordSha. Password recovery builds a RecoverUserPasswordParameters with userLogin and userEmail. The service-side parameter types have probably been renamed along with the wider contract cleanup, since other code is moving to OxygenDataType.Page, TypeNu.All, MimeType.NotSet and RestoreType.Prod. The old argument names therefore no longer resolve. The constructors now seem to expect login and password for login, and login and mail for recovery.

I keep the named-argument style and do not switch to positional arguments. Both recovery arguments are strings, and login and password are probably both strings too, so positional calls could silently swap them if the parameter order differs. Named arguments fail at compile time instead. The comment about passwordSha is now misleading, so I rewrite it to say the plain password is passed as the password. The surrounding fault handling stays as it is. Any other callers of these two constructors still need a look. A test should check that the built parameters carry UserName as login, Password as password and the application version, and that recovery sends UserLoginRevover as login and EmailRevover as mail.